The follow camera ignores its height setting and always sits at the target's own height, even though it already computes a smoothed height. The camera should rise and settle toward the wanted height with the configured easing, so the view sits above the car rather than level with it.

In the follow update, SmoothFollow eases both the yaw and the height. It places the camera at the target's position, then pulls it back `distance` units along the smoothed yaw. The last reassignment of `transform.position` copies its own x, y and z, so it changes nothing. `currentHeight` is lerped toward `wantedHeight` using `heightDamping * Time.deltaTime`, but that value is never used, and the camera keeps the target's y. The smallest fix is to make that final assignment use `currentHeight` as the y component and keep the x and z that come from the yaw offset. The existing `LookAt(target)` then tilts the camera down toward the car.

The comment saying the height is unused becomes wrong and has to go. Because the height is absolute, not relative to the target, how `wantedHeight` is derived still needs a look. A test should check that the camera's y converges toward `wantedHeight` while x and z still trail behind the target along the yaw.